When auto-spin finishes a big win popup, the automatic collect fires only once, even if the win-count animation is still running. The popup can then fail to close or skip past the final amount. Auto-collect should finish the animation, then collect, as a player's two taps would.

Right now the callback that runs after the auto-spin delay resets the share toggle and then calls onCollect() a single time. Going by isTweenCompleted, onCollect probably behaves in two stages: while the count-up tween is still running, the first call completes or skips it, and only a call after the tween is done performs the actual collect. If that holds, the lone automatic call can land mid-tween and only fast-forward the amount, leaving the popup open in auto-spin. I still need to check that onCollect really works this way.

My plan is to replace the direct call with a coroutine. If the tween is not done, it calls onCollect once, waits with WaitUntil for isTweenCompleted, then calls onCollect again. If the tween is already done, it calls onCollect just once. I prefer this to calling onCollect twice in a row, because the second call has to wait for the tween's completion flag to actually be set. The class already uses coroutines, as in the skippable delay, so one more fits.

I need to confirm isTweenCompleted is set on every completion path, or the WaitUntil will hang. I also need to guard against a manual tap collecting between the two automatic calls and causing a double collect. A test should show that in auto-spin, with the tween both running and finished, the win is collected exactly once and the popup closes.